The section modulus about the Y axis for ring-shaped profiles with a lower plate comes out wrong whenever the neutral axis position zna is negative. Wanted: snaY uses the neutral axis distance's magnitude, so results are correct for negative zna, and the comment on alfa matches the geometry.

Right now snaY is IFu times (IF2 minus zna) minus IF times (thL minus zna), with zna taken as signed. In the branch where zna is at or below zero, alfa is built from Math.Asin(-zna / du), so a negative zna really means a distance on the lower-plate side. Subtracting a negative value then adds that distance to the lever arms when it should reduce them. My fix takes Math.Abs of zna in both terms, so the arms are measured by distance alone. I also need to fix the comment on alfa. It says "above" the neutral axis, but the half angle is on the lower-plate side below it.

For zna of zero nothing changes, and the 100/80 check in the comment still gives 40667. A test should pin down that case. It should also check a case with a negative zna against a hand-computed value. I'm not sure the positive-zna path wants the magnitude everywhere, so that branch still needs a look.